The FAT32 parsing code in the VHDX storage reader is hard to read because of needless noise. Values are explicitly cast to object before being stored in the file's reader-stream fields or handed to the database insert calls. Sector counts are widened to 64 bits by wrapping them in a pointer-sized integer and reading it back. None of this changes the results, but it hides the arithmetic behind partition, FAT and cluster offsets, which is where real bugs would show up. I want the code tidied so the intent is plain, with identical behaviour and identical on-disk offsets.

Two habits repeat through the FAT32 handling. After the first cluster number is rebuilt from the high and low 16-bit halves of the directory entry, it goes into `file.ReaderStream` with an explicit `(object)` cast. The list of `DataRunAttribute` built from the cluster chain goes into `file.VMReaderStream` the same way. In the offset helpers, `CountOfReservedLogicalSectors` and `NumberOfCopiesOfFileAllocationTables` are each passed through `new IntPtr(...)` and `.ToInt64()` before being multiplied. The only purpose is to push the product into 64-bit arithmetic, so it does not overflow once it is scaled by the sector size.

Both habits are noise. Because the assignments compile with an `(object)` cast, those two properties probably accept `object`. Assigning the `UInt32` or the list directly converts implicitly, and the `UInt32` is boxed exactly as before. Any reader that unboxes `ReaderStream` as `UInt32` or casts `VMReaderStream` back to `List<DataRunAttribute>` keeps working. For the widening, the IntPtr detour is misleading: it suggests pointer or interop work where there is none. It also depends on the platform's pointer width. `IntPtr(long)` can throw on a 32-bit process, even though these sector counts are small. A plain `(long)` cast states the intent and removes that dependency.

So I'll replace every `new IntPtr(x).ToInt64()` with `(long)x` and leave the surrounding arithmetic alone. In the FAT location, the reserved sector count is widened and multiplied by `BytesPerSectors`, then added to the partition offset. That is the same 64-bit product as before. In the root directory offset and in the cluster-to-disk-offset helper, the FAT copy count is widened before it is multiplied by `NumberOfSectorsPerFAT`. That makes the whole sum 64-bit before it meets `BytesPerLogicalSector`, again exactly as now. The `(long)(startClusterNumber - 2)` term is already a plain cast and stays as it is. I'm deliberately not reshaping these expressions or adding checked arithmetic. The goal is identical numbers, not new semantics.

The same `(object)` cleanup belongs in the scanning code that calls `_DALInstance.Insert`. There, partition info, folders and files are all cast to `object` before insertion. Those casts are not purely cosmetic. Removing them is only safe if `Insert` has a single `object`-typed first parameter. If there are typed overloads, such as one taking a file or a folder, dropping the cast would quietly send calls to a different overload. I still need to check `Insert`'s signatures before I trust that edit. The property assignments carry no such risk, because properties have no overload resolution.

For edge cases, the first cluster number is a `UInt32`, and it stays one. I'm not turning it into an int or a long, which would break an unbox on the reading side. A null `dataRuns` from a failed chain conversion is still stored as null. The offset formulas depend on boot sector fields whose exact integer types I should confirm. If any of them is already 64-bit, the cast is harmless. If they are 16-bit or 8-bit, `(long)` widens them cleanly with no sign issues.

A test should fix the computed offsets for a known boot sector. Given reserved sectors, FAT copy count, sectors per FAT, bytes per sector, sectors per cluster and a partition offset, the FAT offset, the root directory offset and the disk offset for a few cluster numbers must match hand-computed values. One case should use large enough sizes that the product would overflow 32 bits. A directory-entry test should check that `ReaderStream` unboxes to the expected `UInt32` built from both halves, and that `VMReaderStream` casts back to the run list.